In a soil-design project, two things do not work. The ground material dialog opened from SOLIFLUKMATERIAL does not offer the SoilFluk material model, so that material cannot be created there. In the soil analysis-case dialog, a consolidation case does not reliably list the consolidation countermeasures or store the right soil-design analysis type, so the case and its design safety factors are not saved as expected. Both should work as they do in the other modules, and tests should cover them so that soil-design projects can be set up from the UI from start to finish.

The material type list for a project is built from its module flags. For the _SLFD module it currently adds only D_GMAT_MODEL._PYPRM, so the type combo in the ground material dialog never contains _SLFK. The SoilFluk model is already handled elsewhere: the adapter has GetGmatSoliFluk and a T_GMAT_MODEL_SOLIFLUK_CS record. The fix I want is to add _SLFK to the _SLFD entry alongside _PYPRM. I don't want a separate branch keyed to the dialog command, because every other module's models come from this one flag-driven list.

The analysis-case problem is in the shared enums. D_PREV_TYPE numbers _CANAL, _PREV and _PUMP_WELL as 1, 2 and 3. The design countermeasure dialog stores T_PREV_CS.iPrevType as a method index starting at zero: 0 compaction, 1 consolidation, 2 steel pile. The filtering that decides which countermeasures belong to a compaction, consolidation or steel-pile case therefore probably reads them off by one. D_SLOD_TYPE has the same 1-based numbering against the soil load dialog's 0-based nType. I'll renumber both enums to 0, 1 and 2 and document in comments what each value means. I could instead shift the index wherever it is compared, but fixing the enum keeps every reader consistent. Any other code that relies on the old numeric values, such as stored data or switch statements, still needs a look before I'm sure nothing else shifts.

There is also a naming issue in the analysis-type enum. THCL_CL, THCL_IPF and THCL_PUMPING are literal values 60, 61 and 62. The soil analysis-case dialog uses these names for the compaction, consolidation and steel-pile design cases, while THCL_STRESS is already an alias of _SLFK. Those literals probably don't match the _SLFD_* codes the stage adapter expects in T_ACAS_CS.nAnalysisType. I'll make the three names aliases of _SLFD_COMP, _SLFD_CLSD and _SLFD_STEL, following the THCL_STRESS pattern, so what the dialog writes is what the rest of the code reads.

For the first test, I'll run the material dialog on SOILDESIGN via SOLIFLUKMATERIAL and assert that the _SLFK type name appears among the combo texts. Then I'll set the name to "Sand", type 12 into the N0 cell of the parameter grid, press Add and expect no message box. After that, reading record 1 back through GetGmatSoliFluk should give the name, model _SLFK and dN0 of 12. That pins both the list entry and the save path.

For the second test, I'll add two countermeasures directly with AddPrev: key 1 as compaction (type 0) and key 2 as consolidation (type 1). Then I'll open SOLIANALYSISCASE, name the case and pick the consolidation case at combo index 1. The set tree should contain node kind 2 for key 2 and must not contain key 1. That edge case is the one the off-by-one would break. After dragging key 2 into the activated tree, it should appear as kind 8.

Still in that test, I'll open the design analysis control and assert that the safety-factor group is enabled. I'll set depth 1.5, activity 1.2 and bearing 3, confirm, and apply without a message. Finally I'll check that the stored case has nAnalysisType _SLFD_CLSD and aActivePrevK equal to exactly {2}, and that GetActlSlfd returns dInterval, dActivity and dBearCapa matching the typed values.